If SceneManager.EnsureExistence is called a second time while the first call is still waiting for the manager to be created, two SceneManager instances get made. The second one duplicates the singleton. A call that comes in while creation is underway should not start another creation.

EnsureExistence is async void. It returns early only when instance is already set. Otherwise it searches with FindObjectOfType, and if that finds nothing it awaits ManagerManager.CreateManager<SceneManager>(). The instance field is assigned only after that await finishes. While the bundle probably loads in the background, instance is still null and FindObjectOfType presumably finds nothing yet. A second call therefore passes both checks and starts its own CreateManager.

I'll add a static isCreating flag. It is set just before the await and cleared in a finally block, so a failed creation does not leave it stuck and block later retries. The early-return check will test it together with instance. A caller that returns early this way does not wait for the first creation to finish. That is acceptable because the method is fire-and-forget anyway. A test should call EnsureExistence twice while the bundle is still loading and assert that exactly one manager is made.